In UiMessage.Display, the local that holds the message with its "I > " or "E!> " prefix is called text1. The name says nothing about what it holds, which makes the method harder to read next to the text parameter. It should get a descriptive name, with no change in behaviour.

Display sets the local text1 to "I > " when style is Info and to "E!> " otherwise. It then appends the caller's text and passes the result with (int)style to m_messageDelegate when that delegate is set. Per the comment, the enum listener gets the text without the prefix. text1 reads too much like a variant of text, so someone scanning the method could mix up which string goes to which listener. That mix-up is exactly the distinction the comment is warning about.

I'm renaming the local to prefixedText so the name says what it holds. Every use of it stays inside this method, so nothing else needs to change. I'm keeping the branch structure and the string literals exactly as they are, and I'm not restructuring the method, so the rename stays easy to check. Any existing tests should still show that Info messages start with "I > ". They should also show that every other style, including Hidden, starts with "E!> " on the int delegate, while the enum delegate still gets the text without a prefix.